The graph tab of the main form is hard to work with because its controls carry designer defaults or misleading names. The four summary labels along the top are label3 to label6. The two panels are panel1 and panel2. The horizontal average line is called panelTestDown, although it is a Label and not a test. Its caption is avgDown. Anyone reading the graph drawing code or the UI tests has to look each one up to know what it is. I want these controls to have names that say what they show, with no change to how the graph tab looks or behaves.

The graph tab holds three things. One is graphTabs, which has the dates and services lists. Next is a top-docked panel, panel1, with seven labels. Four of them show the Last, Min, Avg and Max values, each with its own hint handler on MouseEnter and OnHintLeave on MouseLeave. Last is a fill-docked, auto-scrolling panel, panel2, that hosts panelTime. Inside panelTime there is a one-pixel blue Label named panelTestDown, 1440 wide, and above it an auto-sized caption avgDown. Both start out hidden. The graph code moves and shows them according to positiveCount against stats.priority. ShowValues writes into label3 to label6.

None of these names is wrong for the compiler, but they tell the reader nothing. Code like "panelTestDown.Top - 14" reads as if a panel were a leftover test. "label5.Text = Avg" makes you count labels to find the right one. So I will give these controls meaningful names. panel1 becomes graphValuesPanel, and panel2 becomes graphScrollPanel. label3, label4, label5 and label6 become lastValueLabel, minimumLabel, averageLabel and maximumLabel. panelTestDown becomes averageLine, and avgDown becomes averageLineLabel.

I could rename only the two public fields that other code touches. I could also wrap them in properties and leave the designer names alone. Both options keep two names for one control, and the designer would keep writing the old Name strings. So I will rename the fields themselves, and each control's Name property with them, so the designer view and the code agree. Only names change. Locations, sizes, Text, Visible, dock and anchor settings, and the order of Controls.Add all stay exactly as they are. The event wiring stays too: OnLastValueHint, OnMinimumHint, OnAverageHint, OnMaximumHint and OnGraphPaint. That keeps the z-order and docking the same. panelTime, panelData and label1, label2 and label7 keep their names for now. label1, label2 and label7 use the OnMiscHint handlers, and I don't yet know enough about their role to name them well.

averageLine and averageLineLabel stay public, because the graph drawing code reaches them through Program.MainForm. The four value labels must be reachable from ShowValues as well. I need to check how they are declared in the part of the designer file I'm not changing, and make the new declarations match.

Every reference outside the designer file has to follow. That includes ProcessCurrent, where the line and caption are hidden when stats is null and shown when positiveCount is greater than stats.priority. It includes the average-drawing routine that sets averageLine.Top and puts the caption 14 pixels above it, and ShowValues. The doc comments that mention panelTestDown and avgDown by name need updating too. So does the UI test that reads the four value labels and the "Avg: " caption. There may be other uses of these fields, such as code that reads panel1 or panel2 for scrolling. A project-wide search should find them, since any reference I miss will fail to compile.

For tests, the existing check already covers the behaviour that matters. It feeds known up values and then asserts the Last, Min, Avg and Max texts and the "Avg: " caption, now through the new field names. That test passing unchanged, apart from the field names, shows the rename left the behaviour alone. A build of the whole solution will catch any remaining reference to an old name.